In TimeTrialFlag, two local variables have unclear names. `distane` is misspelled and hides the fact that it holds a squared distance. `temp2` says nothing about its role in the flag-collection loop. Both should get clear, accurate names so the code is easier to read, with no change in behaviour.

The nearest-flag search computes `diff.sqrMagnitude` and stores it in `distane`. That name is a typo, and it also suggests a plain distance, which could mislead someone into comparing it with an unsquared value. The comparison only works because `bestDistance` is fed the same squared value. Calling the local `sqrDistance` makes this explicit. I am leaving `bestDistance` alone for now, though its name is equally imprecise and probably deserves a look. Further down, the loop walks from `temp` to `flag`. It saves `temp.Next` before calling `TriggerCollect(true)`, then advances. `temp2` hides why the value is saved first; `next` states it.

This is a pure rename of locals confined to their methods, so nothing else needs to change. Behaviour stays identical: same comparisons, same traversal, same penalty return. Existing tests for nearest-flag selection and missed-flag penalties should pass untouched.